The display settings dialog no longer builds against the current shared interface enums. The quick-settings flag it passes when storing graticule, overlay, comments, waveform cursor line and sampling choices has gone. So have the class id, thread, and payload-type members it uses for the "settings changed" message it raises when the channel count differs after OK. The dialog should build again and behave as before: it stores each choice quietly, without a UI refresh, and it still tells the management layer when the channel count changed, with that count as an integer payload.

The dialog's control handlers write values into mDisplaySetting through SetParameters, one value per handler except the comments handler, which writes three. That covers the graticule and graticule-dot radio buttons, the graticule and overlay colour combos, the three comment checkboxes, the waveform cursor line checkbox and colour, and the Right2Left and GrowMode sampling radios. Every call passes QuickFlags.NoNotificationsE, because the dialog is the one changing the value and doesn't want a notification echoed back. Separately, when the dialog closes with DialogResult.OK and mStartTotalVirtualChan differs from mChannelCoordinator.GetRecordInfo.ChannelCount(), it builds an EventMessageV2 and registers it with NotificationCenterV2. The message uses ClassId.ManagementLayer for sender and receiver, RalvivoThreadsV2.UndefinedE, MessageId.SettingsChangedE, PayLoadType.IntE for the channel count and PayLoadType.UnSetE for the empty second slot.

The cause is that the shared enums in InterfaceFactoryNS have been renamed or consolidated, and this file still uses the old members. Other forms are being moved over together. The trigger form now uses ManagementLayerE, MainThread, SettingsChangedE and PayLoadType.None. The scope app registers against ClassId.ManagementLayerE. The channel panel uses PayLoadType.None and MainThread. So the set I need is clear: ClassId.ManagementLayerE, RalvivoThreadsV2.MainThread, PayLoadType.Int32E for the count and PayLoadType.None for the unused slot. MessageId.SettingsChangedE stays as it is.

For the flag, the closest remaining QuickFlags member with the "don't push this back into the UI" meaning is probably KOptimization_NoUI_Update. I'll use it in every handler here. The trigger form maps its old Changed flag to kQuickNotSetOptionFlag, but that mapping doesn't fit this case. These handlers deliberately suppressed feedback, and dropping to a plain flag could fire redundant UI updates while the user is still in the dialog. That also risks re-entering the handlers, which the UpdatingGraticule and General_CheckBoxSetup guards are only partly meant to stop. I still need to check in the QuickSet implementation that KOptimization_NoUI_Update really suppresses the same path that NoNotificationsE did.

The thread choice needs care. UndefinedE presumably let the notification centre dispatch however it liked. MainThread makes the target explicit. The dialog is raised on the UI thread anyway, so this is probably harmless, but I should confirm that subscribers to SettingsChangedE don't block when they are delivered on the main thread. Pointing both sender and receiver at ManagementLayerE matches the scope app, which now registers its handler under that class id, so the message should still reach it.

I'm keeping the logic as it is: the same guards, the same OK-and-count-changed condition, the same payload value. Only the identifiers change. Any other files that still use the old enum members will need the same treatment, and the build will list them. ClassId.ManagementLayer, UndefinedE, IntE, UnSetE and NoNotificationsE are all gone, so any leftover use fails loudly rather than silently.

A test should cover a few things. Toggling a graticule radio or a comment checkbox stores the value in the display settings without setting off a UI refresh that re-enters the handler. Pressing OK after the channel count changed raises exactly one SettingsChangedE, addressed to ManagementLayerE, with an Int32 payload equal to ChannelCount(). Pressing OK with an unchanged count, or cancelling, raises nothing.